When a later relic-mode room opens on the same map, it is not starting clean. A relic that dropped in the previous game can still be lying where its holder died, so a player can walk onto it and pick it up. Leaving while a holder stands in the zone can also carry the stay timer into the next room, which may end it early with a scoreboard. Each new room should start with only its own relic, free, and with no timers running.

Today the level loader keeps one map object per carte and just reactivates it for the next game. Whatever the last game left on it therefore stays: a dropped relic under Memory.Map, and so on. The loader already half-admits this by resetting Base01/Base02 and destroying CTF flags by hand, and that does not scale to every mode. The relic spawn in Interface1 also never resets Memory.parcheminTimer or parcheminStayTimer, so a timer that was counting when the last room ended keeps counting.

Rather than add more cleanup cases next to the CTF one, I'll have LoadLevel treat the scene's maps as templates keyed by file name ("" for MapSolo). Each game then instantiates a fresh copy, and copies from earlier games are destroyed. The MapSolo copy is kept unless solo is being loaded again, because the intro shows it. With fresh copies, the CTF special-casing can go. Spawning the room's scroll will also set both parchemin timers to -1.

The relic-mode test should cover two things. First, the holder walks away and dies, then a new room opens on the same map. That room should have exactly one Parchemin, and touching the old drop point should give no ownership. Second, a holder starts the stay timer and the room is left. The next room should then show the stay timer at -1 and no scoreboard page. Solo tests will probably also need to check that a second tutorial gets a new, unhurt enemy.